When the export builds column headers for data-assistant cost and pulse-scaling channels, it recognises them by comparing sensor names to enum member names. It should recognise them by the shared canonical string values instead, so header naming stays correct if those names or the enum change. The file's unneeded imports should be cleaned up as well.

The header code picks a column prefix per channel. Cost and pulse-scaling channels get the channel name plus the associated channel's custom unit in parentheses. Right now it finds those channels by comparing channel.SensorName with nameof(Sensor.DA_COST) and nameof(Sensor.DA_PulseScaling). That ties the match to the spelling of enum member names. It is not tied to the string the SDK actually stores in SensorName. The new HOBO constants already point their cost and pulse-scaling observations at Definitions.DA_COST and Definitions.DA_PULSESCALING. So I will compare against those Definitions values, and one source of truth decides the match.

An edge case: if Definitions.DA_PULSESCALING is not the same text as the nameof result "DA_PulseScaling", channels named the old way would stop matching. I need to check what the parsers actually assign to SensorName. While I'm in the file, LorraVex.Conversions and LorraVex.IO look unused, and I'll drop them after a build confirms it. A test should export one cost channel and one pulse-scaling channel and check that each header is "name (unit)".